The compatibility wrappers in StringUtils and BracketHelper forward to helpers with meaningless names such as _g3070, _g3023, _g3032, _g2398 and _g165._g170. Nobody reading a wrapper can tell what it actually does without chasing the target. Since the underlying helpers are getting descriptive names across the codebase, these forwarding members should point at those names. Their behaviour and signatures must stay exactly as they are.

Several wrappers in this partial StringUtils are one-line expression bodies forwarding to an opaque helper. CharAt goes to _g3070, LeadingWhitespace to _g3023, EndsWith to _g3032, and both GetParameter and GetWord to _g2398. BracketHelper.EnclosedInBalancedExpression calls _g165._g170. Elsewhere these helpers are being renamed. _g3070 becomes NextNonSpaceChar, _g3023 becomes GetIndent, _g2398 becomes NextIdentifier, and the class _g165 becomes Brackets, with _g170 becoming GetBracketContents. I take _g3032 to become MatchesEndingAt, which I still need to confirm against its definition. Once the old names disappear, these call sites will not compile unless they follow. So the only work is to retarget each wrapper, keeping argument order and the public wrapper names unchanged.

I will not rename the wrappers themselves or fold them into their targets. Other code probably calls CharAt, GetWord and the rest by those names. Removing them would spread the change without adding clarity. CharAt forwarding to NextNonSpaceChar looks surprising, because the name suggests a plain index lookup. I keep the forwarding as it is rather than switching to SafeCharAt, since that would change behaviour. GetParameter and GetWord both stay on the same identifier scanner. No tests should change. A build plus the existing suite should show identical results, and a quick test could confirm that EnclosedInBalancedExpression still returns the contents of a balanced pair.